The `PlayerDataModel` getters for each hero's selected skill are spelled `HeroNNJinengXuanZe`, with a lowercase "n" in "neng". The backing fields are `heroNNJiNengXuanZe`, and nearby members such as `HeroNNJiNengCD` use "JiNeng". The odd casing makes the getter easy to mistype and hard to find when you search for "JiNeng". It should be renamed to the "JiNeng" casing for all six heroes, and every caller, including the hero setup in `HeroManager`, should keep compiling and reading the same value as before.

In `HeroManager`, the per-hero branch copies a set of stats from the `PlayerDataModel` singleton into the manager's fields. These include the equipment sprite, portrait, artifact level, attack CD, skill CD and crit. The skill selection is stored in `jiNengXuanZe`, and for each of Hero01 through Hero06 it is read through a property named `HeroNNJinengXuanZe`. That is the only member in the block spelled "Jineng". The skill cooldown just after the attack cooldown below it is `HeroNNJiNengCD`, and the private field each getter returns is `heroNNJiNengXuanZe`.

Nothing is broken at runtime. The problem is consistency. Anyone writing code against the model types "JiNeng" by habit, gets a compile error, and then has to work out that this one property uses different casing. A search for "JiNeng" also misses it.

The rename belongs on the public getters in the `PlayerDataModel` partial class files, not at the call sites. I am dropping the old spelling outright rather than keeping a forwarding alias or an `[Obsolete]` shim. An alias would leave two names for one value, and that kind of inconsistency is what this change removes. The Hero05 getter has a multi-line body, but I only touch its name. The Hero04 comment lists the skill meanings (1来源 2菊花 3旋风 4自爆) and stays where it is. No getter body changes, so every property still returns the same backing field.

Once the getters are renamed, every reader of the old names stops compiling. In this file that means the six assignments to `jiNengXuanZe`, one per hero case. I change only the casing of the member name and leave the surrounding assignments alone.

Other scripts probably read these properties too, such as UI panels that show the current skill or code that switches skills. I still need to search the whole project for "JinengXuanZe" and fix every hit. C# is case-sensitive, so the compiler will flag any I miss. The risk is reflection, string-based lookups, or serialized references that name the property as text. Those would fail silently, so the search has to cover strings and assets, not just identifiers. Persistence keys deserve the same check: if the save data uses a key spelled "Jineng", that key must stay unchanged or existing saves would lose the selection. The getters return the private field, so save keys are probably separate, but I will confirm. The Hero04 comment mentions a method nearby for changing the skill ("修改喷火怪的技能"). If setters like that follow the "Jineng" spelling, they should probably be renamed in the same pass, and that needs a look.

This is not really a behavioural change to test. The main check is that the project compiles with no "JinengXuanZe" references left. After that, a quick play-through for each hero should confirm that `HeroManager` picks up the selected skill exactly as before. Where it is easy, an edit-mode test could set a hero's backing skill field and assert that the renamed getter returns it. That would pin down that only the name changed.